Several spots still carry explicit numeric casts (to int for the city DDD code assigned to cty_id, to double for the per-date sales totals fed into the chart) that appear redundant now that the underlying types line up. They add noise and possibly analyzer warnings. The code should read cleanly with unchanged behaviour.

Both places that build a cty_city from the supervisor's station take City.cty_ddd.Value and cast it to int before storing it in cty_id. cty_ddd is probably already an int-backed nullable, so the cast converts nothing. The same pattern shows up in the chart code, where each SalesReportPerDate value is cast to double for ChartDataPoint. Those values are probably double already. Dropping the casts is the whole fix. If a type turns out not to match, the build will fail at that assignment instead of quietly narrowing, which is a better outcome than leaving a cast that could hide truncation.

Null handling stays exactly as it is. Calling .Value on a missing cty_ddd still throws, and any null link from Station through Area to City still throws too, as the existing comment says. I am not trying to fix that here. The once-per-code dedup logic and the cty_name derived from cty_id.Value are left untouched. The things to check are that the project compiles, that the DDD list and the single supervisor DDD still give the same ids and names, and that the chart points keep the same values.